Across the transition and effect classes, two of the most common calls have meaningless names: the one that assigns a frame's depth (EpR9Am1Hy) and the one that appends a frame to a child collection (k5yNtQa03). Every ApplyTiming method leans on them, so reading or reviewing any transition means guessing what those calls do. The depth layering around mask containers, in particular, is hard to check. I want these two operations to have names that say what they do. Callers should read naturally, and rendering behaviour must stay exactly the same.

In this transition's ApplyTiming, almost every step creates a frame or mask, gives it a depth and pushes it into a child collection. The preview frame goes into GetTiming().GetChildren(). The animated copy and the mask container endImgSprite go into renderData.GetChildren(). Each mask AnimationTarget goes into endImgSprite.adh(). Depth is set through EpR9Am1Hy and appending goes through k5yNtQa03. Neither name gives a hint, so the layering logic is only readable from the inline comments about depth.

The need is plain legibility. The comments describe the container at GetSlideIndex() - 1 and its masks at - 2 and - 3, but the call that applies those values is opaque. A reader has to trust the comment, or go and look at the method. The same holds for the appends, which decide what ends up on the end frame, and in which order. I'll rename the depth setter to SetDepth and the append operation to Add. That matches the existing GetPendingValues().Add call right beside them, so the child collections read like any other collection.

I could leave the definitions alone and add a thin wrapper or extension with a readable name that forwards to the old one. That keeps the unclear names alive at the definition, though, and gives two spellings for one operation. A straight rename is cleaner. Every call site changes mechanically, and the compiler finds any caller I miss. I'm keeping the scope to these two operations only. Other unclear names in this code, such as AcYYTuLfT, ZrggHF33y, adh, TP2asknW9 and IblHuUQNI, stay as they are for now. Renaming them would widen the change and mix concerns.

Because this is a rename across the whole project, the definitions on ShapeFrame and AnimationTarget have to change too. Wherever depth is declared, probably on a shared base type, needs a look to confirm. The collection type behind GetChildren() and adh() needs the same. Every other ApplyTiming has to be updated in the same pass: the fade, hold, zoom, slide, echo, scale and offset effects all use the same clone, set-depth and add sequence. If a type already has a member called Add or SetDepth with a compatible signature, the rename could collide or start binding to the wrong overload. I need to check that before renaming, and the collection type is the likeliest place for that.

Nothing about the values may shift. The preview frame and animated copy still take GetSlideIndex(). The container still takes GetSlideIndex() - 1 with the same ushort cast, and the two bands still take - 2 and - 3. The order of appends also has to hold. On every frame up to and including the end frame, the container goes into renderData's children. The animated copy follows it before EndFrameIndex, and also at EndFrameIndex when the transition is disabled. The two mask bands are appended first and second, in that order.

A test should render a small sequence through this transition and check the resulting child lists. For each branch, it should check depth values, membership and insertion order. That covers the single-mask path, both vertical and horizontal band pairs, the preview start frame, and the end frame with the transition enabled and disabled. The same snapshot for the other effects should come out identical, which is the real guarantee that this is a pure rename.